Reception records break when any text value contains an apostrophe: a season code like 91'08, a product or packaging code with a quote, or a driver named Pedro O'Higgins. Saving the reception, updating tare weights, listing receptions and reading a reception back all have to handle such values and return them unchanged, because real names and codes do contain apostrophes.

Right now RetornaDato hands its request to Seleccionar, which builds the SQL text with db.select from Tabla, Campo and Filtro and passes it to ejecutarSelectDt with nothing else. So the only way a caller can put a value into Filtro is to paste it into the string, and an apostrophe in that value breaks the SQL. Escaping quotes at each call site would be fragile. The service class already has the right tool, since Consultar takes SqlParameter values, so I want the filter to carry placeholders and send the values as parameters. RetornaDato and Seleccionar each get a params SqlParameter[] argument that flows down to ejecutarSelectDt, which adds the parameters to the adapter's SelectCommand. ejecutarQueryTransaccionRealizado gets the same treatment for writes.

Because the argument is params, existing callers of RetornaDato still compile unchanged. Each caller that builds a filter from user text still needs a look to switch it to placeholders. A test should store a reception with quotes in the season, product, packaging and driver values, update its weights, list it, and read it back, checking that the name, the detail rows and the net weights all come back right.